TopologyType has grown separate, overlapping members for each geometry kind: SubD, poly-mesh, mesh and Iw variants, plus None, Virgin and ExecutiveTopology. Callers have to pick the right variant for each subsystem. We want a single Vertex, Edge and Face vocabulary that every selection and filter path uses consistently.

In this file, ClearSelection builds its empty selection with TopologyType.SubDFace. The sub-object filter switch maps SubDVertex, SubDEdge and SubDFace to IwSubObjectFilterType.Vertices, Edges and Faces. Other code uses PolyVertex, MeshFace, IwTT_Face and similar members for the same ideas. The enum is being collapsed to generic Vertex, Edge and Face, with Unknown taking over the "no topology" cases. So every use of the old members here has to move to the new names, or this file stops compiling. The mapping itself stays the same: Vertex still goes to Vertices, Edge to Edges, Face to Faces, and the Constraint case is untouched.

The file also has a stray using ACadSharp.Entities.Brep that it probably doesn't need. I'll drop it to avoid an ambiguity with Teltazo.SolidsSharp.Brep.

Across the codebase the same rename has to reach the selection factories, the SubObjectCreationCommand constructor, the MCP selection parser (where "None" becomes Unknown) and GetSubObjectTypeOfIIdentifiable.

A test should confirm two things. First, ClearSelection still produces a face selection. Second, each of Vertex, Edge and Face still yields the same filter as before.